Restarting a run on the Waterfall level does not set its bubbles and streaks back out cleanly. After a few restarts the falls look different from a fresh run, which breaks deterministic replays and tests. Every restart should leave the falls looking identical at the same moment.

On reset, WaterfallBubbleGenerator stops its coroutines and walks `bubbles` and `streaks`. It stops each one's `BackgroundScroll` and enqueues it back onto `bubbleQueue` or `streakQueue`. It never empties those queues first, so whatever was still waiting in them stays there. That probably includes objects that were already queued before the reset. Each restart then grows the queues with duplicates. The generator can dequeue the same bubble or streak twice, move an already-placed object to a new spot, and leave others idle. So the layout depends on how many restarts came before.

The fix I want is to clear each queue before refilling it. Then every object is queued exactly once and in list order. Checking for duplicates on enqueue, or building a new queue, would also work, but clearing is the smallest change and keeps the existing loop.

The test runs a Waterfall run and does a reset twice, each time after the run has played a while. Two seconds after each reset it records every enabled `BackgroundScroll` sprite by name and rounded y position, sorted. The two snapshots must match, so a bubble or streak counted twice or left out shows up.